The campaign map's chapter panel has an Animation component, but no clips are on it. When a chapter is unlocked, for example by paying ingots to skip it, the code plays the panel's unlock animation by name, and nothing is there to play. The scene should give the panel the clip it plays, so the unlock animation runs and the chapter is marked as no longer needing it.

The scene tables in Host already list, per component type, the Unity components an object needs. UICampaignChapterPanel is listed with an Animation, so the component exists. Nothing in the tables says which clips that Animation holds, though, and the panel plays its unlock clip by name. Its Animation is empty, so playback has nothing to run. The chapter's need-to-play-unlock-anim flag probably never clears because of this.

Rather than adding a panel-specific hack, I'll add a Clips table that maps a component type to clip names, alongside Inactive and FromData. The first entry is UICampaignChapterPanel with ChapterUnlock. The scene builder then adds a blank AnimationClip under each of those names to the object's Animation. No real art is needed, only a clip that exists. I'll also note "(Clips)" on the Animation entry so the two tables point at each other. The campaign test should open the map, wait a few frames rather than calling GoToNextChapter directly, skip the chapter, and then assert that chapter 2 no longer needs its unlock animation, with no exceptions logged.